The Moeller-Wedel protocol classes and the Topcon parser carry explicit casts that do nothing. Examples are the ProtocolAttribute cast in DisplayName, the DeviceData cast around ParseSubjective, and the decimal? casts on Axis. They clutter the code and trigger redundant-cast warnings. Remove them and keep behaviour unchanged.

In DisplayName, OfType<ProtocolAttribute>() already yields ProtocolAttribute. So the cast around First() only restates the type before Name is read. The list initializer for List<DeviceData> wraps ParseSubjective(data) in a DeviceData cast. That is redundant if ParseSubjective returns DeviceData or a subtype, which the compiler accepting the initializer without the cast will confirm. The same applies to the decimal? casts on axs in the Topcon parser. They are dropped there on the assumption that axs is already decimal? or converts implicitly. I should confirm its declared type before trusting that. The same cleanup goes into the sibling Moeller-Wedel protocol class, so both stay alike.

Nothing about behaviour should move. An attribute-less subclass still throws from First(). A null result from ParseSubjective is still filtered by the Where. Existing parse tests are enough to pin this down. No new test is needed beyond checking that DisplayName and the Axis values come out the same.